The J1587 vehicle parameter writer adapter has two problems. First, when the update result comes back with a null error list, the adapter returns early and never reports the parameter validation errors it collected during construction. The caller loses that feedback. Second, the adapter subscribes to the update request's progress and completion events but never unsubscribes. Handlers stay attached after the adapter is disposed, and they can pile up if setup runs more than once. Validation errors should always be reported, and disposing the adapter should detach it cleanly from the request's events.

Today `SetupSubscriptions` builds two `Observable.FromEventPattern` pipelines over `ParameterUpdateRequest.ProgressChanged` and `ParameterUpdateRequest.AsyncOpCompleted` and discards the `IDisposable` that `Subscribe` returns. Because nothing keeps those handles, the `+=` handlers on the request can never be removed. The request outlives or is shared with the adapter, so it keeps the adapter alive and can still push progress or completion into a disposed object. Separately, `HandleResultErrors` returns straight away on a null `errors` list. The comment there even says that path skips the construction-time validation errors, so anything in `invalidParameters` is silently dropped whenever APCI hands back null.

For the subscriptions, I'll keep the two handles in fields. At the start of `SetupSubscriptions` I dispose any previous ones so a repeated call cannot double-subscribe, and in `Dispose` I dispose both before calling `base.Dispose(true)`. Disposing an Rx subscription runs the remove lambda, so the event handlers really detach. I could collapse the two handles into a `CompositeDisposable`, but two nullable fields are simpler and let me use the null-conditional dispose. The `alreadyDisposed` guard already prevents disposing twice, and disposing an Rx subscription twice is harmless anyway.

For the null case, I'll call `SendParameterErrorResponse()` before returning, which matches what the non-null path presumably does for the validation errors. I should confirm that `SendParameterErrorResponse` copes with an empty `invalidParameters` and doesn't emit a spurious response. Tests should check three things: a null error list with construction-time invalid parameters still produces the error response; after `Dispose`, raising `ProgressChanged` or `AsyncOpCompleted` on the request no longer reaches the adapter; and calling setup twice leaves only one handler attached.